The lens calibration thresholds are hard-coded as the literal numbers 10 (recommended ArUco samples) and 6 (minimum) in several places. These are the progress bar cap, the progress text and the recalibration logic. They can drift apart. The limits should have one shared definition, so the UI and the calibration behaviour always agree.

In CameraSetupWindow, the progress update caps LensSampleProgressBar.Value at Math.Min(10, _lensSamples.Count). The text says "di {10} campioni ArUco consigliati · minimo {6}", interpolating literal numbers. The sample-handling code elsewhere recalibrates once _lensSamples.Count >= 6 and reports that the recommended count is reached at >= 10. If someone changes one of these, the progress bar, the text and the actual recalibration gate silently disagree. So I want MinimumLensSamples and RecommendedLensSamples on CameraCalibrationEngine, since that is where the calibration rules belong, and every site should reference them. A local const in the window would not help the other file.

Behaviour with the current values should stay identical. The bar still caps at the recommended count, and recalibration still starts at the minimum. Comments and the "arrivare a 10 viste" message still contain the literal 10, so they probably need a look too. A test should pin that both constants keep their current values and that recalibration triggers exactly at the minimum.